When a path is requested with an explicit finish sector, the start/finish adjacency check can still accept a neighbouring sector just because the finish point lies inside it. The route then probably heads to a sector other than the one asked for. An explicit finish sector should decide the match on its own.

START_FINISH_SECTOR_ADJACENT walks mStartSector.mSectorList. It accepts a neighbour if that neighbour is mFinishSector, or if PUTIL.POINT_INSIDE_SECTOR reports mFinish inside it. The point test runs even when the caller has already named a finish sector. The existing guard keeps mFinishSector when it is already set. But the match itself can come from a different neighbour that merely contains the point, so the two-sector cached route probably ends up pointing at the wrong sector. This matters for callers that pass a tracked sector, such as a chaser aiming at a mob's mCurrentSector, where that sector and the raw position can disagree.

My fix is to apply the point-inside fallback only when mFinishSector is null. With && binding tighter than ||, a plain guard on that branch does it. I prefer this to widening or dropping the point test, because callers without a known finish sector still need it. Tests should cover three cases. With an explicit, non-adjacent finish sector and mFinish lying in a neighbour, the check returns false. With a null finish sector, the same setup returns true and fills in mFinishSector. An explicit adjacent sector still matches.